The gambling (duBo) dice in the hotel game are seeded from the current wall-clock second. Every roll within the same second lands on the same point, so a player who sees one result can predict the next and win every bet. The roll should be genuinely unpredictable from one roll to the next, while still paying four times on a correct guess and losing the stake on a wrong one.

DuBoUI.BeginRandom reseeds UnityEngine.Random with DateTime.Now.Second before drawing Range(1, 7). That gives only 60 possible seeds, and identical outcomes for any rolls inside one second. The dice test currently relies on exactly this. It records the second, rolls once betting on 1, rolls again betting on the first point (or on 2 if the first landed on 1), and only counts the pair if the second hasn't changed, asserting that both rolls are equal. That test encodes the flaw as intended behaviour.

I'm seeding from the low bits of DateTime.Now.Ticks, which vary between calls, instead of removing the reseed. This keeps the existing structure. The animation step also moves from a fixed 0.02f to Time.deltaTime so it follows real frame time. The test then drops the same-second trick and the System import. It simply bets on 1 repeatedly, up to 100 attempts, until it has seen both a win and a loss, counting each roll for the achievement progress. It still checks that cancelling closes the panel.